Two problems show up when a device reconnects or its settings refresh. Custom templates that were edited while the device was offline get silently overwritten by the device's data when it comes back online. The user should be asked whether to send them down first. The displayed firmware version also does not update when box info is copied from the device settings.

In the reconnect path, once the key exchange succeeds, the code sets BoxState to 1, updates CurDevState and ConKey, and goes straight to InitOnlineDeviceData. That call probably replaces the cached templates with whatever the device holds, so any offline edits are lost. I need the prompt before that call. OnlineTempletesWins already exists for this, and I can feed it the cache from PublicSet.GetBoxInfoCache for the box's IP. Order matters: putting the prompt after the init would compare against data that has already been overwritten.

The cache's CurTemplete now defaults to a template with ID 255, meaning no saved current template, which matches the device's reply. That means the prompt logic shouldn't hit a null. Whether OnlineTempletesWins handles a missing cache still needs checking. Separately, the box-copy routine sets FirmwareVersion but never ShowFirmwareVersion, so the UI shows a stale value; I'll mirror it. A test should check that the offline edits survive until the user answers, and that both version fields match after the copy.